The turret misbehaves in several ways. One without a spawn point marked main can throw when lead is on, and one with no target and no Player throws on start. A turret that should deactivate once it reaches Still ends up sitting in Still. Hitting or spotting an inactive turret jumps it to Aiming before its silo has opened. A pending "lost target" state change can still fire after the target is found again. Random rest directions are skewed by the parent's rotation. The turret should stay Inactive until its silo opens, and these cases should work without errors.

Two of these faults are in setup. `towerWeapon` is assigned only when a spawn point marked main exists. The lead block in `rotateTowardsTargetTransform` only checks that `towerWeapons` is non-empty, then relies on a main weapon for projectile speed, so it can hit a null `towerWeapon`. I'll fall back to the first entry of `towerWeapons` in Start, after `attachWeapons()`, when no main was found. That is simpler than adding a second null check at every use, and it gives aiming a real weapon. Start also reads `target.position` unconditionally, even though the comment says target can be null there. A null guard is enough, because `realTargetPositon` is refreshed from the target once one is set.

The Still transition has an ordering bug. When there is no rest rotation to move to, the code calls `processStillReached()` at once. With `desactivateOnStillReached` that moves the turret to Inactive, and then `currentState` is set to Still afterwards, which overwrites Inactive. I'll set `currentState` to the new state first, call `processStillReached()`, and return, so a switch to Inactive is the last word. I need to check that nothing after the switch in `changeState` has to run for this path. Probably only the state assignment is there, but I'll confirm.

In the damage or visibility handler, an Inactive turret is activated and then forced into Aiming in the same call. Activation probably starts the silo opening and leaves the turret Inactive until the silo reports open, so the immediate `changeState(State.Aiming)` skips that phase. I'll exclude Inactive from that transition and let the silo's completion drive the turret onward. That still needs a check that the silo-open path really moves it to Aiming. While the state is Aiming, I'll also cancel any pending `changeStateAfterLost` invoke alongside the visibility restart. Otherwise a loss scheduled earlier could drop the turret out of Aiming even though it just reacquired the target.

The random rest direction subtracts `horizontalTransform.parent.rotation.y`, which is a raw quaternion component and not degrees. That makes the offset tiny and wrong for any rotated parent. `eulerAngles.y` is the intended value. Its range is 0 to 360, but it is only an offset on a random angle, so wrapping is not a concern here.

A test should shoot an inactive turret and check it early, about 0.2 seconds later. At that point the silo should not be open yet and the turret should still be Inactive. Once the silo has opened, the turret should be in Aiming. Ideally I would also cover a turret with no main spawn point and lead enabled, a tower with no target and no Player starting cleanly, and `desactivateOnStillReached` leaving the turret Inactive rather than Still.